In the project code that forces electric-heater and direct-evaporator regulators off, the loops read and reset each regulator's per-context state by reaching into the regulator's specification object. This ties the project logic to how a regulator stores its state internally, and spreads state access across callers. Regulators should instead be queried and switched off through the regulator itself. The "was it on before" results and the force-off behaviour for heaters, non-reversible evaporators outside summer, and summer full power must stay exactly as they are.

Right now, when `forceRegulatorOff` is set in the heater loop, or in the direct-evaporator loop when the evaporator is not reversible outside a summer context, the code ORs `regulator.Specification.State(...) != 0` into `state` and then calls `regulator.Specification.SetState(..., 0.0)`. The heater path also reads `oldValue` the same way before `ComputeState`, and the summer path compares the current state against -1. Every one of these reaches through `Specification`. That is the coupling I want to remove. The regulator object should answer for its own state, so the project code does not depend on where that state happens to live.

The plan is to give the regulator type `State(context)` and `SetState(context, value)` members and have the loops call those. The comparisons stay as they are: `!= 0` and `!= 0.0` for the off paths, `!= -1` for summer full power. So the returned flag should mean exactly what it meant before. The new members probably just forward to the specification for now, and I still need to confirm that they do. If they do more, for example when the specification is missing, that needs checking against these callers. I am not touching the places that cast `heaterData.Regulator.Specification` to `IElectricHeaterRegulator` or `directData.Regulator.Specification` to `IDirectEvaporatorRegulator`, because those need the specification's behaviour. The summer branch still sets -1 through the cast specification. That makes it read against the regulator but write through the specification, which is only fine if both point at the same storage.

Other callers of `Specification.State` and `Specification.SetState` elsewhere in the project probably need the same treatment, and I still need to look for them. A test should cover each force-off path: a regulator that starts non-zero and one that starts at zero. The reported flag should match, and the state should end at 0.0. In summer, a state already at -1 should not report a change.